The system health remoting service accepts objects that callers pass by reference, such as a MarshalByRefObject handed to OnReinit, and ends up holding a live reference back into the caller. The service should refuse such arguments outright, and a test should guard this.

The channel setup builds the formatter properties with typeFilterLevel set to "Full". At that level the formatter deserializes by-reference arguments, so a call like OnReinit with a MarshalByRefObject goes through. Setting it to "Low" makes the remoting runtime reject those arguments during deserialization with a SecurityException, for every remote method at once. I prefer that to argument checks inside OnReinit, which would have to be repeated per method. Any caller that really depends on passing by-ref objects would break, so those call sites probably need a look.

The test gets a proxy through Activator.GetObject with the RemotingHelper URI and calls OnReinit with a private sealed MarshalByRefObject. It must assert that a SecurityException is thrown.

Two related fixes belong with this. _interceptorClassInitialized is set before the try, so a failed init is never retried; I set it only after success. GetImplementationInstance leaves creationType at the enum default for every instance except the first, so I read it each time.